SOP checklists on product tree templates, product trees and device models need several fixes.

Creating a new checklist does not check for an existing checklist with the same name on the same owner, so duplicates appear. The response to a create carries no Id for the new checklist, so callers have to reload the data to find it. Sending an empty attachment list when updating an SOP item leaves the old attachments in place, so users cannot clear them.

Renaming a template node also checks for duplicate names under the parent given in the request, not under the node's real parent.

In the template rename path, the code compares model.NodeName with input.NodeName and then calls CheckNodeNameExistsAsync with input.ParentId. This path renames an existing node, so sibling uniqueness should be checked under the node's stored parent, model.ParentId. A request might carry a stale or missing parent. I'll check against model.ParentId.

When no list Id is given, CreateSop builds a new ListData, inserts it, and never checks the name. It also never writes the generated Id back into input.List. The returned DTO echoes the input, so the caller gets no Id. Before inserting, I'll call _listDataManager.FindByNameAsync with the same entity type and entity id the ListData is bound to, and throw the UserFriendlyException "SOP清单名称必须唯一" if a match exists. After inserting, I'll set input.List.Id to listData.Id. I'm not reloading from the database, to keep the echo behaviour the other services already document. The product tree and device model services get the same treatment so all three behave alike.

The attachment sync is guarded by !item.Attachments.IsNullOrEmpty(), so an empty list skips the removal step. Switching the guard to item.Attachments != null turns an empty list into "remove everything" and keeps null as "leave untouched". That keeps callers that omit the field safe. I'll update the comment to match. Tests should check three things: the Id returned by create equals the one later listed, an update with an empty attachment array clears the attachments, and a duplicate name is rejected.